Several table loaders use throwaway local names such as `da`, `data1`, `tmpArr` and `d1`, which tell a reader nothing. In the car-firm loader, rename the local holding each row's result so it says what it holds. Behaviour stays exactly as it is.

In `CarFirm_TableLoader.LoadSingleData`, a `TableCarFirmData` called `da` is created. Its id comes from `pair.Key`, and its name, description and icon come from `pair.Value[2]`, `[3]` and `[4]`. It is then added to `m_data` under that id and returned. A repeated id throws at the `Add`, as the comment says. The only problem is the name `da`. It says nothing, and the sibling loaders I am cleaning up at the same time (`uvData`, `n2oCostArr`, `firstCar`) are moving to descriptive names. I am choosing `firmData` to match `uvData`.

This is a pure rename inside a single method. The column indices, the `ToString` calls, the dictionary insert and the throw on a duplicate key all stay as they are. A rename does not call for a new test. Any existing coverage of loading the car-firm table and of rejecting a duplicate id should still pass unchanged. The compiler will catch any reference I miss.